The game version menu code is harder to read than it needs to be, and the same untidiness shows up across the launcher. This file keeps its own private helper for turning colour strings into brushes, although the project already has a shared one. It imports the namespace it already sits in. A constructor parameter has a name that says nothing about what it is, and the header comment is hard to follow. I want this cleaned up without any change in behaviour: same colours, same layout, same accessibility names. The menu should stay easy to maintain alongside the other pages.

GameChannelMenu builds the version picker that opens from the game panel. The constructor lifts the label out of its parent Panel and wraps it in a transparent entry Button. It then builds a bottom-right Border around a ScrollViewer holding the page view and wires the page's Opened, Closed and Browse events. Colours come from a private static B that creates a new BrushConverter and converts a hex string on each call. The file also imports TimeSplitters.Launcher even though the class is declared inside that namespace, so the directive does nothing. The constructor takes a GameChannelPickerPage parameter called native, a name that says nothing about what the object is.

None of this is a bug. It is friction. Other pages already call the shared Ui.Brush helper; the version menu page itself uses Ui.Brush("#294E70") for its footer rule. A second converter here is just one more place to look when colours are adjusted. I'll delete B and call Ui.Brush for the entry foreground and for the panel background and border. I am not adding a theme abstraction or caching brushes in fields. That would be a bigger change than this needs, and the three call sites run once per construction. I should still confirm that Ui.Brush parses the same hex format and returns a usable Brush. If it freezes or shares instances, that is fine here, because nothing in this constructor mutates the brushes afterwards.

I'll rename the parameter to picker, which says what it is. Its uses further down the constructor body have to follow, and I need to check every caller. Positional calls are unaffected, but any call that passes it as a named argument (native:) would stop compiling. I'll drop the redundant using and rewrite the class comment in plain terms: the entry button lives in the game panel, and confirming a choice is left to the host through the confirm callback.

The same kind of tidying belongs in the neighbouring files so the launcher reads consistently. In the layout sizing code, dpi is really a downscale factor and becomes scale. The Viewbox local c becomes viewbox, and the working-area vector w becomes workArea. The saves page's outer DockPanel was called bottom even though it is the whole page, so it becomes page. The music details text hardcodes 64 as the track limit, and that should refer to the library's own limit so the two cannot drift apart. I'll confirm that limit really is 64 so the displayed text does not change. In the version menu page, the has flag becomes hasInstalled.

Edge cases are mostly about not changing anything by accident. The hex strings #85D4FF, #101E2D and #3B5268 must stay the same. The label handling must stay the same: the FontSize of 11, MaxWidth 252, no wrapping, and the character ellipsis. The panel must keep its 360 width, 470 max height, 16 padding, bottom-right margin, collapsed start and Cycle tab navigation. The automation name "Game channel and version" must also be kept, because UI tests or screen readers may depend on it.

A test should pin down that the entry button's Foreground, and the panel's Background and BorderBrush, resolve to the same colours as before. It should also check that clicking the entry button toggles the panel between Visible and Collapsed through the page's Opened and Closed events, and that OpenChanged fires each time. For the other files, the music details line should still read "N of 64 tracks" with the same formatting. LayoutSize should still fall back to 940×640 when the client size gives a non-positive scale.